For workbooks of pattern 1, the imported work place (_KoujiPlace) comes out identical to the work name. Both are read from the same row. The place should come from the row directly below the name row, so each imported job gets its real location.

Under Select Case Partten, Case 1 loops intTempCol from _KoujiCol + 1 to _KoujiCol + 4. Each pass appends npo.GetCellString(_KoujiRow, intTempCol, False, True) to both _KoujiName and _KoujiPlace. So the place is a copy of the name, and the comment above the case describes that copy as intended. In this layout the place sits one row below the anchor row and spans the same four columns. The fix is to read the place from _KoujiRow + 1 inside the same loop and to reword the comment. The loop bounds and the arguments stay as they are. Case 2 is left alone, though it probably deserves a look for the same slip.

A test should build a pattern-1 sheet with different text in the anchor row and in the row below. It should then check that the name and place differ and that the place is the concatenation of the four cells below. Empty cells in the lower row should simply leave the place shorter.